A chat's name line never shows the contact's presence, both in the chat list and in an open conversation pane. When a contact's status changes, the open chat panes do not refresh either. The history list has the same problem. A file sent from a conversation is also not addressed the way a typed message to the same contact is. It takes the conversation item's stored address instead of the contact's chat address, so it can go somewhere other than where the text goes. Presence should show and update in chat and history, and files should reach the contact where typed messages do.

Today the chat list row and the conversation pane build their title with ContactItemDisplayBase.WithStatus(NameOf(item), item.ContactID). The status-changed handler refreshes the panes whose ContactID equals args.ContactID. Presence, though, is kept under the contact's login, while a ChatMessage's ContactID is the contact record's id. The lookup therefore probably never finds a status and the title stays bare. The refresh filter matches nothing for the same reason. The history view compares ids in the same way and breaks in the same way.

So I key both the lookup and the refresh filter by the login taken from the message's contact, through ContactItemDisplayBase.LoginOf(item.Contact). I use the same call in history so the two lists agree. I would rather not change what ContactID holds, because other code relies on it. The delete-with-contact handlers, for example, compare ContactID against a contact id, and the message test checks sent.ContactID == bob.Id. Resolving the login from Contact when it is needed leaves that meaning alone. Some messages may have no Contact, so LoginOf needs a look to confirm it tolerates null and simply yields no status.

For sendFile, the file message currently copies item.Address and item.AddressInt from whatever message is selected. A typed message instead derives its address from the contact through AddressSeperator in schatmode. Copying from the selected item can therefore disagree with it, for instance when the selected message arrived on a different address. I build an AddressSeperator from item.Contact in schatmode and take getAddress and getAddressInt from it. Contact, ContactID, DisplayName and the fresh MessID stay as they are. Without a contact there is nothing to derive an address from, so I return early when item.Contact is null, just as the method already does when the web API or item is missing. This needs the DorveNex.Helpers namespace imported.

The tests should pin down two things. First, in the file round-trip to one's own number, the sent message's Address is the contact's chat address, so the expected text becomes "sent notes.txt to 100100, …". Second, the contact pane's "message" action opens a pane whose title label carries the kept presence, giving "Bob Green  (offline), tagged". That test has to read the label and wait until a parenthesised status appears, rather than reading item.DisplayName. The message must also still be tagged with bob's id.